Opening links and files from the process pages does not work reliably. School API links clicked in the report view, HTML report links and downloaded report files should open in the user's default browser or program again. Without this, users cannot view their results outside the app.

Every place that opens a URL or file calls Process.Start with a bare string. That relies on the shell choosing the handler. On newer .NET runtimes, probably the one this project now targets, the string overload does not use the shell by default. So a URL or an .html path is treated as an executable and fails. Fixing only this page would leave the same fault in the other process pages, dialogs and help links. I am routing every call through one shared helper, WindowHelpers.OpenWithShell, instead of repeating ProcessStartInfo setup at each site. Files that do not yet import its namespace need a using for Common.Helpers.

The surrounding behaviour should stay as it is. The try/catch blocks keep logging failures. In the navigation handler, _isOpeningUrl is still set before the call and e.Cancel after it. A null or empty _htmlReportUrl, or a missing _fileName, should still throw inside the try and be logged, not crash the page. A test should check that the helper asks for shell execution, that an https URL and a local file path are both passed through unchanged, and that bad input raises an exception the callers can catch.